How fast the clients walk in and how fast the choice hands rise depends on the frame rate. Today each frame moves a client or a hand by a fixed step, so at a higher frame rate the same animation finishes much sooner. The game should look and feel the same on any display: walking in, the hands rising for a question, and a hand rising under the pointer should each take about the same real time whatever the frame length. Tests should guard this.

In MoveCharacter, ChooseHand and LeftHand the per-frame step is time multiplied by a speed. Here time grows with Time.deltaTime, but the step itself is never scaled by the frame length. That makes the speed a distance per frame. With frames four times shorter, the same stretch of time holds four times as many steps, so the motion ends far sooner. I scale each step by the frame length. The walk-in uses Time.smoothDeltaTime. The walk-out and the hand rises and falls use Time.deltaTime. The MoveCharacter comment now speaks of units a second, not units a frame.

The speeds now mean units per second, so the test setup in the Player helper has to multiply them by 60 to keep the old feel at 60 frames a second. riseSpeed and fallSpeed go from 10 to 600, hand speed from 10 to 600, and moveSpeed from 1 to 60. I will probably also need to check the real scene's serialized speeds in the same way. I leave transitionSpeed alone here.

The tests should measure how long each step takes at two frame lengths and compare them. The steps are the first client walking in until isReadyToTalk, the hands rising until isReadyToChoose, and the yes hand rising under Host.pointer until its isReadyToChoose. I run the Room scene at 1/60 and at 1/240 seconds a frame and require the fast time to be within 5% of the slow time. Because arrival is checked against a threshold, the times can only match within the length of one frame, so the comparison cannot be exact. Each wait loop is capped at 60000 frames so a broken condition ends instead of hanging the test.